RemoveCode strips country calling codes from phone numbers. When prefixes overlap, such as "+1" and "+1268", which code gets stripped depends on dictionary iteration order, so the result is not defined. It should always strip the longest matching code, so that numbers normalize the same way every time.

Today RemoveCode walks codes.Values and returns as soon as number.StartsWith(code) is true, using number.Replace(code, ""). Dictionary enumeration order is not guaranteed, so for a number starting "+1268" either "+1" or "+1268" might win, and the doc comment openly admits this. The fix is to scan every value, keep the longest code that matches, and strip only that one. I prefer this to sorting the values by length first, because a single pass needs no extra allocation and does not depend on how the dictionary was built. The fall-through that returns number unchanged when nothing matches stays as it is, and a null number still throws NullReferenceException. I'll update the summary to describe the longest-match rule.

Replace removes every occurrence of the code, not only the leading one. I'm keeping that behaviour, but it probably deserves a look later. A test should check that "+1268…" loses "+1268" rather than "+1". It should also check that a plain "+1…" number still loses "+1", and that a number with no matching code comes back unchanged.